In the GST price-change preview, the values shown for end-price and start-price changes are not reliably the values that get saved. The rows the preview rewrites should be exactly the rows UpdateGSTonServer later sends, so what the user approves is what gets stored.

Right now both branches of the preview, end-price and start-price, loop over the field `dt` and rewrite each row in place. In end-price mode that includes setting PriceEnd to the new end price. In start-price mode PriceEnd is cleared to DBNull. The comment claims these preview values are exactly what UpdateGSTonServer reads back from `Dt`. That only holds if `dt` and `Dt` always refer to the same table, and nothing in these loops ensures it. If they ever differ, the server update probably sends rows the preview never touched.

Rather than change UpdateGSTonServer to read `dt`, I'll make both loops iterate `Dt`, the table it already reads. That gives one source for both preview and save, and I'll reword the comment to match. I still need to check whether `dt` is used elsewhere in this form and whether it could drift from `Dt`. A test should run each mode and confirm that the table UpdateGSTonServer reads carries the new PriceEnd, or DBNull PriceEnd in start-price mode.